When I append user data to an existing project, the new inventory records are never linked to the growth curves that are already in that project. They can only match curves written in the current run. A yield that the project already holds therefore gets no stand lookup for the added inventory. Appended inventory should find the best-matching growth curve across both the project's existing curves and the newly written ones.

At present, GetGCIDByInventoryID builds its ClassifierTree only from projectCreationLookups.GCIDByClassifier. That map probably holds only the growth curves written during this run. The inventory classifier sets are then matched against that tree, most specific first, and the GCID is read back from the same map. In add-data mode the project's existing rows in tblGC are ignored, so an appended inventory whose curve already exists has nothing to match. I'll copy the lookup into a local dictionary so the shared lookup is not changed. In AddDataMode I'll add every tblGC row with GCID > 0 from ProjectDataset, keyed by its classifier set name taken from ClassifierSetNamesByID. The tree and the final lookup then use that merged dictionary. If a classifier set is both newly written and already in the project, the new curve stays, because I only add keys that are missing. Whether the GCID > 0 filter is the right one for existing rows, and whether ClassifierSetNamesByID already covers the project's own classifier sets, still need a look.

A related gap is that wildcard "?" classifier values from the project are not registered in ClassifierValueIDsByName. That is being fixed alongside this, so that appended events reuse the project's "?,PM" set. The test should write a new project, then append a yield for HW PM, and assert that tblStandInitHistoricGCLookup gains a row linking the existing inventory to a growth curve.